The CSV-style dataset load and save code in the TorveNia namespace is harder to read than it needs to be. It carries throwaway variables that only copy another value: a loop variable copied into a second name, a parameter copied into a local with a near-identical name, and a column or item pulled into a temporary only to read one property. The section being loaded also has an unclear name. Please tidy this so the load and save paths read plainly. Nothing about the output should change, and the file format and behaviour must stay exactly the same.

In the load path, the code casts Sections[key] to a DataSection held in a local called ds1. It reads row 0 as the column names and then walks rows 1 through Count−1 as data. The header loop iterates a variable s and immediately copies it into columnName. Nothing in the part I'm touching assigns to columnName inside that loop body, so iterating directly as columnName is equivalent. That still needs a careful look through the rest of the loop, though, because a foreach variable is read-only in C#. If columnName is ever reassigned, for example after a schema lookup, the compiler will refuse it and I would have to keep the copy. Renaming ds1 to section also avoids confusion with ds, which is the DataSet in the same scope. I will leave the inner value loop's own s-to-columnValue copy alone unless I have checked that it is never reassigned either.

In SaveDataSet, MaxConfigDataColumns is copied into MaxConfigDataCols and never modified in the lines I can see. I need to confirm that nothing later in the method writes to it. Once that's confirmed, I can use the parameter directly in the bound for the padding columns, which stays MaxConfigDataColumns + dt.Columns.Count. The header row builder puts newtable.Columns[i] into dc only to read ColumnName. The data loop puts dr.ItemArray[i] into o only to call ToString. Inlining both is a pure readability change.

One subtlety is that ItemArray allocates a fresh object array on each access, and the temporary o didn't avoid that anyway, so inlining costs nothing extra. Null handling is also unchanged. If an item were null, both forms would throw when ToString is called, and DataRow normally returns DBNull rather than null in any case. The cancellation checks with WaitOne(0,false) and the quoting of values that start with a quote stay exactly where they are.

There is no functional change here, so the main check is that everything still compiles. The test worth pinning down is a round trip: load a sample file that has extra columns beyond the schema, then save it with a nonzero MaxConfigDataColumns. Both the loaded DataSet and the saved text should match byte for byte what the current code produces, including the header row, the padding columns, and any quoted values.